Every call to the alert helper that shows a detail popup has to pass the text for its single close button, even though it is nearly always "Ok". Callers should be able to give just a title and a message and get a sensible "Ok" button. Existing calls should keep working.

Today `Show(title, message, cancel, dismissOnBGClick = true)` requires the third argument. It passes that text as the accept text of `popAlert` and passes an empty cancel. So the parameter named `cancel` really labels the one visible, positive button, and the name misleads. I'm renaming it to `closeButtonText` and giving it the default "Ok". Callers such as the new inmate log page can then show a plain notice with only a title and a message. Positional callers that already pass three or four arguments still compile and behave the same. Any caller that used the named argument `cancel:` will break, so I'll search for that.

I'm keeping the method a Task that completes on push rather than on close, as the doc comment says. The `Rg.Plugins.Popup.Events` using is unused, so it goes. A test should check that a two-argument call shows a single "Ok" button and that a custom label still appears.